Our executors register and send bus codes as bare integers like 4120, 4102 and 4099. The same number can mean a query in one place and a message in another, which makes the code hard to read and easy to get wrong. Replace these magic numbers with named codes throughout the executors.

This executor registers itself for query code 4120, which applies object colors to every object. Afterwards it sends messages 4102 and 4099 to refresh the viewport. Nothing in the code says what these numbers mean. 4099 is especially confusing because the report executor also uses it, but there it is a query code for the report preview, while here it is a message that invalidates the viewport layout. I want the distinction between query codes and message codes to be visible where the code is used. So I will use the enum members Info.WelraVoQueryCode and Info.WelraVoMessageCode, and telrara.Info.QueryCode or MessageCode for the framework's own codes, and cast them to int. That keeps the signatures of addOperationCode and sendMessage as they are.

The enum values have to equal the old literals exactly. Otherwise registration silently stops matching and refreshes stop firing. A test should check that APPLY_OBJECT_COLORS_TO_ALL_OBJECTS is 4120 and that the regen-fieldpoints and invalidate messages are 4102 and 4099. The same check belongs on every other code converted across the executors.